After a credit card vendor is loaded or inserted, its concurrency checksum and the "original" credit card and vendor IDs do not reflect its stored state. Later saves can then misdetect conflicts or wrongly treat the key fields as changed. Both should match the persisted row.

The fetch path copies CreditCardID and VendorID into OriginalCreditCardIDProperty and OriginalVendorIDProperty, so they count as "not changed" until a setter alters them. It does not set Crc32Property, though. CheckConcurrency compares that checksum against a fresh load of the same row, so after a fetch it is stale or empty. The insert path loads the output parameters (CreditCardVendorID, CreatedDate, ModifiedDate). The comment there says the checksum is taken after those values are loaded, but the original IDs are never refreshed. A later update could then see the key fields as changed.

I'll load Crc32Property from Function.GetChecksum(this.FieldManager) at the end of the fetch, once the originals are set. In insert, I'll set the originals before the checksum is computed. Computing the checksum last means it covers the original-ID fields too, which probably matches how a fresh load computes it, but that needs checking.

Tests should cover two cases. A fetch followed by an immediate update must pass CheckConcurrency. An insert followed by an update must not report the IDs as changed.